The section access tables cleaner no longer matches the data warehouse handler's current signatures. The cleanup must still skip tables that are already gone without failing the run, and it must list every orphan section access table, not a capped subset, so none are left behind.

Right now the cleaner drops each orphan table by calling DeleteDataWarehouseTableAsync with ifExists: true, so a table that is already gone does not fail the whole loop. It also fetches the candidate names through GetDataWarehouseQueryResultAsync, passing only the SQL and the token. The handler's parameters appear to have changed. The same kind of alignment shows up in the shadow table cleanup, where ignoreNotExistingEx goes away from DeleteShadowTableAsync. My reading is that the drop is now always IF EXISTS, so I stop passing ifExists and update the comment to say so. I still need to confirm in the handler that every implementation really issues IF EXISTS. Otherwise a concurrently removed table would start aborting the run.

For the listing, I pass maxRows: null explicitly. If the query result helper applies a default row cap, orphan tables past that cap would never be returned and never deleted. Asking for no limit keeps the cleanup complete. I need to check how each handler treats null. The name-check filter on the rows stays as it is. A test should cover two cases: deleting a table that is already missing, and a listing larger than any default cap.